The two discount dialogs at the till, the whole-sale discount and the per-line discount, are two separate forms that each repeat the same window. Each one shows the amount, the cost price incl. VAT, the live discounted amount in red below cost, the "Remise incorrecte" handling, the OK/Cancel behaviour and the error reporting. Any fix or layout tweak has to be made twice, and the two can drift apart. I want a single shared window and shared behaviour. Each dialog should keep only what is specific to it: how the entered discount is read, and how it is written to the grid. The visible behaviour and titles stay as they are.

Form_remise_globale is a standalone Form with its own designer file. Its constructor fills montant_label and revient_label, then calls Calculer. Calculer gets the rate from Taux(), shows "Remise incorrecte" when the rate is negative, and otherwise shows the rounded discounted amount, in red when it falls below revient. The OK button checks the rate again, pops a MessageBox if it is invalid, activates each article row and writes the percentage string into the "Remise" cell, then closes with OK. Any exception goes to ClassErreur.Erreur. Form_remise_article repeats almost all of this. The only differences are that it derives the net amount from MontantRemise() and writes the raw text into a single cell.

Both forms are built from one template and differ in two points, so I'll pull the template into a base form, Form_remise_base. The base owns the designer layout, the revient and montant fields, the labels, Calculer, the text-changed handler, and the OK/Cancel handlers with their try/catch. It exposes two virtual hooks. LireRemise(out decimal net) returns false when the entry can't be read. Appliquer() writes the discount into the grid. The OK handler calls LireRemise, shows "Remise incorrecte" on failure, and otherwise calls Appliquer and closes with OK. The designer file I have for the global form becomes the base's designer file, since the layout is shared. I could have kept two partial forms and put the common code in a static helper. That would still leave two designer files and duplicated event wiring, which is where the drift happens, so inheritance is the better fit here.

In the global form, LireRemise sets net to 0 when the rate is negative, because the out parameter must be assigned, and returns taux >= 0. That keeps the old rule: a rate of exactly 0 is valid and clears the remise cell to "". Appliquer keeps the per-row Activate before the write, because the grid computes the discount on the active row. The base constructor runs InitializeComponent and calls Calculer, which calls the virtual LireRemise before the derived constructor has assigned grille. That is harmless only as long as LireRemise doesn't touch grille. Taux() probably reads remise_textBox and montant, which are already set at that point. The derived constructor then overrides Name and Text, so the title stays "REMISE GLOBALE" while the base layout says "REMISE".

For this to compile, remise_textBox has to become protected in the base designer so the article form's Appliquer can read it. The System.Windows.Forms, ComptaPaye and RecupErreur usings move out of the two derived files. The article form's own designer file probably has to be deleted, and the project file updated so that neither derived class is partial any more. Callers that construct these forms and check DialogResult should need no changes, but that's worth a look.

Tests should cover the behaviour the two forms share. A negative rate or an over-large amount shows "Remise incorrecte", and OK leaves the grid unchanged and the dialog open. A net amount below cost turns red. A zero global rate writes an empty "Remise" on every article line. The titles are still "REMISE GLOBALE" and "REMISE". Cancel returns DialogResult.Cancel.